Pausing during the short wait after a wrong move (the Continue wait, while a life is still left) and then resuming does not pick the round back up. Also, tapping the hint button while the demo plays should do nothing. Resume should spend the life and replay the demo.

Today btnResume_onClick only treats a remembered Lose specially. It goes back to Lose with m_GameStateTimer at 4 so the game-over layout opens on the next frame. A pause taken in the Continue wait falls into the generic else branch, so the life is never spent and the demo never replays. I'll extend that check to Continue and restore m_PreviousState with the same timer of 4, which is past both waits. setGameState only remembers the states listed in its switch, so I need to check that Continue is among them, and I'll update the comment there. btnHint_onClick decrements m_Hints and lights the move at m_DanceIndex whatever the state. Outside PlayerInput that index may be past the list's end or on a demo step. An early return is the simplest fix.

The tests should pin both cases. In the first, tap a wrong move, press Escape, tap o_resume.png, then expect the same demo again and life.png reading "01". In the second, repeat the demo, tap hinton.png while the next demo is probably playing, and check that x1.png still shows. Then watch the demo, tap hint, and expect the first move's _hover image.